When editing an existing card-payment entry (the tab 4 entry type), saving with the row's stored fields unchanged is treated as "no change", so nothing gets written. The revolving amount is kept outside that row, so changes to it are silently lost. Card payments should always be saved. Separately, when saving fails partway, the uncommitted work must be undone and the database must not be left marked as busy.

When an entry is edited, the save routine reads the stored row and compares each column (user2id, ilja, fgkind, name and so on) with the form values. If they all match, it writes nothing and reports success. For a card payment on tab 4 this check is wrong, because the revolving amount is not a column of this row. A user who changes only that amount sees the save succeed while the amount stays the same. I want the simplest fix: put `m_iTabIndex != 4` in front of the comparison so that a card payment always goes down the write path. Teaching the comparison to fetch and compare the revolving data as well would mean duplicating storage logic that I would rather not touch here.

The write path opens a SQLiteTransaction, runs a long series of commands, commits, calls MyFunc.writeDB, and clears MyGlobal.isDbUse. If anything throws before the commit, the transaction is never disposed and isDbUse stays set, so later saves probably stay blocked. I'll wrap everything from just after BeginTransaction through the writeDB call in try/finally. The finally disposes the transaction, which rolls back anything not committed, and resets isDbUse. Disposing after a successful commit should be harmless. Tests should cover two things. First, a card payment edited with only its revolving amount changed is persisted. Second, an exception injected mid-save leaves no partial rows and leaves isDbUse false.